Several local variables in this part of MirrorPlayer have misspelled or meaningless names: `objveType` holds the object type's name, `boxColloider` holds the parent's BoxCollider, and elsewhere in the class there are names like `cavans`, `csptgobj`, `test`, `pictruesRoot` and `loadScenObject`. These names make the code harder to read, harder to search, and easy to copy into new code. I'd like them replaced with correctly spelled names that say what each one holds. Behaviour must stay exactly the same: same logs, same type checks, same collider handling.

In the eBook loading code, `eBookObjData.objectType.ToString()` is stored in `objveType`. That variable is logged and compared against `EBookType.ArtEBook.ToString()`. Later it is copied into `s` and passed to `Enum.Parse` for `ObjectType`. Further down, the parent's `BoxCollider` is fetched into `boxColloider` and disabled if present. Neither name is wrong in behaviour, but `objve` is a typo and `Colloider` is a misspelling. The comments next to the parse also refer to `objveType`, so they would go stale if only the code changed.

I'll rename them to `objectTypeName` and `parentBoxCollider`. The first holds the enum's name as a string, not the enum itself. The second makes clear the collider belongs to `parentObj`. I'll update the comment that mentions the old name in the same pass. I considered removing the `s` copy or replacing the string comparison with a proper enum mapping. The comments already point out that the match depends on both enums sharing the name "ArtEBook", and that `Enum.Parse` throws for unknown names. Changing either would go beyond a rename, so that's a separate task. This one stays a pure rename.

The same cleanup applies to the other partial files of `MirrorPlayer`: `cavans` becomes `canvas`, `csptgobj` becomes `cesiumGlobeAnchor`, `test` becomes `respJson`, and `pictruesRoot` becomes `picturesRoot`. The coroutine `loadScenObject` becomes `loadSceneObject`. Renaming that method means every caller, including any `StartCoroutine` calls, needs updating. I still need to check whether anything refers to it by string name, because the compiler won't catch that. The GameObject name string "PicturesRoot" stays the same. There is no new behaviour to test. A clean compile plus a smoke run that loads an ArtEBook, checks the log text and confirms the parent collider is disabled should be enough.